The synchronization code in the Synchronize class is harder to read than it should be because some names do not say what they hold. The failure counter that feeds the final "Synchonized with N error(s)" message has a cryptic short name. The two routines that gather files from a directory name their loop variable as if it held subdirectories, even though it iterates over files. Please give these clearer names so the code is easier to follow and maintain. Behavior, filtering and the log messages must stay exactly as they are.

The class keeps a private integer field, eNum. It is reset to 0 when a sync starts. The copy and retry loops increment it when their attempt counter iCount reaches 3. At completion it is checked: zero produces "Synchonized Successfully", and anything else produces "Synchonized with " plus the count plus " error(s)". Nothing about "eNum" tells a reader it counts failures, so I want to call it errorCount. It is private, so every use sits in this class and the rename stays local. I still need to search the file to make sure I catch every reference: the reset, the completion check, the message build, and both retry loops.

The second issue is in the two methods that collect files from a directory. Each loops over Directory.GetFiles(dir) with a variable named subdir. It then checks that variable against exfilter.Files and infilter.Files through SynchroFilters.FileExist and adds it to returnfile. The value is a file path, so "subdir" misleads anyone who reads these next to the real subdirectory handling. I'll rename it to file. That is only a local loop variable, so nothing outside the loop body is affected. I need to check that no other local in those methods is already called file, and that it doesn't clash with anything else in scope.

I considered going further. I could fix the "Synchonized" typo, or swap ArrayList for a typed list. But the typo sits in user-visible log text and may be matched elsewhere, and changing the collection type touches callers. Both fall outside a pure readability rename, so I'm leaving the strings and types exactly as they are.

No logic changes, so there is nothing new to test. A build confirms no reference was missed. An existing or quick check that a sync with forced copy failures still reports the same error count, and that include and exclude filtering still returns the same file list, shows that behavior is unchanged.